The notification window code is hard to read because of terse or misleading local names. The pattern variable for an interactive notification is just `n`, and the same name is reused later for a parsed placeholder index. The body-formatting loop uses `p` and `b` for a paragraph and a bold run. One statement assigns the rich text box width into a local named `body` that nothing ever reads, which produces a warning. I want these locals to have clear, descriptive names and the dead variable gone, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI code.

Right now the constructor matches `_notification is InteractiveNotification n` and copies `CancelButtonText` and `YesButtonText` out of `n`. Further down, the method that builds the rich text body splits `_notification.Body` on the placeholder regex and collects inlines into `p`. For each chunk that is a placeholder it creates `b`, a Bold. It strips the braces, parses the result into another `n`, and looks up `BodyParam[n]`. Reusing `n` for two unrelated things in one class makes both harder to follow. In the width calculation, `var body = ToastContentBodyRichTextBox.Width = ...` chains the assignment into a local that is never used. Only the side effect on `Width` matters.

My fix is a pure rename plus removing the unused local. The names become `interactiveNotification`, `paragraph`, `bold` and `paramIndex`, and the width statement becomes a plain assignment. I could have wrapped the placeholder handling in a helper, but that would change structure rather than just clarify it. The existing comments already explain the split and brace-stripping well, so the comments stay as they are. The edge case I have to preserve is that `BodyParam[n]` still goes out of range if the body references an index with no entry. Renaming does not touch that, and I am not hardening it in this change.

The same cleanup applies in other files. In ListViewExtended, `content` is really a selected count. In BaseWindow, `preferredXPosition` holds both X and Y, so it becomes `preferredPosition`. BaseWindow's `_onLoadedRaised` is really set on first activation, and its local `SC_CLOSE` constant duplicates the `PInvoke.SC_CLOSE` value. No behaviour should move, so a test only needs to check that a body such as "Code {0} ready" still renders as three inlines with the middle one bold and taken from `BodyParam[0]`. It should also check that the interactive button texts still come through.